The combo boxes in the communication settings dialog accept free typing. A user can enter junk such as "abc" for the baud rate and apply it. The fields should only allow values picked from their lists. A test should prove that typed text is rejected and the display stays unchanged.

The settings dialog builds each entry in myComb as a default ComboBox. That style lets the user type arbitrary text, so the communication-speed box can hold something that is not a valid rate, and pressing apply acts on it. The simplest fix is to set DropDownStyle to DropDownList where each box is created. Each field then only takes items from its list. I prefer this to validating text after apply, because it stops bad input at the source and needs no parsing or error messages.

To pin this down, the test needs a way to simulate keystrokes. The helper class already invokes a form method by reflection, passing it a message and keys. I'll add a Type helper that sends one WM_CHAR (0x102) per character to a control's WndProc. The test types "abc" into the second ComboBox, which is communication speed, and clicks apply. It then asserts that the visible myLab1 texts still equal an expected row. Which row index that should be probably needs checking against the test's existing data.